The finance test suite has two gaps. The check that changing a group pay detail's payment mode and ticket number works cannot tell whether the update looks up the detail by its own id or by its parent pay id, because the fixture gives both the same value. Nothing covers paying an open receivable from a client's or a group's account, and nothing covers moving a registration into another group's batch. These paths move money and reassign people between groups, so regressions there must be caught.

The existing group-pay test inserts a row into sf_gr_pay_detail with gr_pay_detail_id and gr_pay_id both set to `pay`. It then calls UpdateGRZFFS with `pay`. Because the two ids are identical, the assertion that one row was updated passes whether UpdateGRZFFS keys on the detail id or on the pay id. The follow-up read through getGRPayDetailByGrPayID(pay) correctly uses the parent id, but the update itself is not tested. I want the detail id to differ from the pay id. `reg` from NewReg is a convenient unique number, so I use it as the detail id and pass it to UpdateGRZFFS. The expected card or ticket number "K9" then only comes back if the update hit the detail row by its own key.

The second gap is account-based collection. I set up a client account coded "C"+reg through Sf_accountBF and a check-pay row owing 300. Before paying anything I pin two small lookups. GetPayKindAll must map pay kind 2 to sf_gr_pay, and GetAccountCodeByBarcode must resolve "B"+reg to the account code. The main flow pays 100 with pay-mode id `cash` and ticket "P1". GetNoReceiveByAccountCode should then report 200 receivable. A second payment of 200, with a doctor name, should clear the receivable entirely, so no rows remain and one row shows up in GetIsReceiveByAccountCode. GetAccountCheckShouldPayBySQL then has to list both payments, mark the first row as "缴完", and carry the doctor "王医生" with ticket "P2" on one of them.

For the error path, negating the ids is a cheap way to point at a record that cannot exist. I expect InsertAccountMoneyDetail to return false and leave "记录不存在" in the error string. That message is the contract callers probably display, so it is worth asserting verbatim.

For the group side I reuse the same registration. I set its check_state_id to 3 and add a group pay of 1000 for the batch plus a person meal "入职套餐". GetNoReceiveByGroupKhBarcode must show 1000 owing. Then I pay 400 through the group form of InsertAccountMoneyDetail, which takes account 0 and the trailing group pay id and flag. GetSFForJF should report 400 as 实收价 with the meal name. GetSFPersonNameForJF should return "张三:B"+reg, since the fixture's person is probably named 张三. The group should read "未缴完" because only part of the 1000 is paid. I keep partial payment on purpose so the unfinished state gets exercised alongside the finished one from the client flow.

The batch move needs two independent registrations, each with its own group and batch. updateGroupAndBatchByRegId moving the first registration into the second group's batch should return an empty string. Afterwards tt_gr_batchl_reg and kh_client_info should both point at the new batch and group. Checking both tables matters because updating only one would leave the registration inconsistent.

For the negative case, I pair the original group with the other group's batch. That mismatch should be rejected with the code "E0002", which is probably what the UI branches on. None of this requires production code changes as far as I can tell. If any assertion fails, the cause needs a look in AccountBF rather than a relaxed test.